The lot-front relation no longer builds against the rest of the design library: its height calculation and its description text still call the distance and number-formatting helpers as bare names. It should compile again and give exactly the same heights and text as before.

clsLotFront makes three helper calls. It works out the plan distance from the parent's frontPoint with distance(). It then adds txtFrontDeltaz and the slope term, dst * 0.01 * txtFrontSlope. formString uses fPbFormat to print the slope to 2 decimals and the shift to 3. These helpers now probably live only on the shared clsMyUtility instance, which torriRiaStart.Initialize assigns to myUtility. That would explain why the bare names no longer resolve. The sibling lot classes (surface, surface XY, road offset, chainage and offset) and the road segment and local-data code get the same treatment.

I will qualify each call with myUtility rather than bring back module-level copies, so there is one implementation. The arguments here are already Integer literals, so no CInt is needed. myUtility is set early in Initialize, before the lot forms can run, but that ordering is worth checking. A test should fix the comment's example: front point at 10.000, 20 m away, 2% slope and a 0.150 shift gives 10.550. It should also check that formString is unchanged.